In the ErDou settlement screen, the medal reward sometimes appears at the wrong time. It can show at once when it should wait for the win-streak banner to finish, or it can wait when there is no banner. Medals should appear right away whenever no streak banner plays, and wait for the banner only when one does. This matches the Normal4 mode's settlement.

Right now XunZhangeChange calls XunZhangShow at once and stops in two cases. The first is a loss. The second is when winStreakExtraMedals is false and stat.chuntian is at least 1. In every other case it falls through and waits for the streak banner animation. The chuntian test is the wrong way round. The immediate path should cover the case where chuntian is at most 1, which probably means no streak is worth a banner. As written, a win with a higher chuntian and no extra medals shows medals at once, while a win with chuntian at 0 waits for a banner that may never play.

The fix is to flip the comparison to <= 1 and leave the structure alone. The && inside its own parentheses still binds before || isWin. I'm matching the Normal4 version of the same method, which is getting the same correction. Tests should cover these cases:
- A loss, which is always immediate whatever chuntian is.
- A win with no extra medals and chuntian at 0 or 1, which should be immediate.
- A win with no extra medals and chuntian at 2, which should wait.
- A win with extra medals at any chuntian, which should wait.